Cloning a fast-leave ability attribute value loses information today: the copy keeps only the fast-leave modes, so a value that carries a no-fields marker comes back without it. A clone should carry everything that defines the value, including that marker, so copies behave like their source.

Right now CloneSpecific builds a new TelbezoExtAttributeValueFastLeaveAbility and copies only FastLeaveModes, using its Clone. The comment says so plainly. The clone starts with a fresh widthCache and no unparsedBytes, so a no-fields marker is dropped. That comes out of how the marker is stored in those fields. Any code that clones such a value and then serializes it or checks for the marker gets a different answer than it would from the original.

My plan is to also assign widthCache and unparsedBytes from the source and to update the comment to match. I copy the unparsedBytes reference and do not deep-copy it. That is fine only if the buffer is never changed in place, and I still need to check that. I also need to check that widthCache is either a value type or never changed in place. A test should clone a value that has a no-fields marker, assert that the clone still has it, and assert that it serializes the same as the source. A second test should confirm that changing the clone's modes leaves the original alone.